Two behaviours of the cargo item entry screens have no tests, so a regression in either would go unnoticed. First, when saving an item fails, the user should get a "Fail to update." message while the item dialog stays open with what they typed still there, so nothing is silently lost. Second, the job listing shows every branch's jobs. Opening the item listing for a job that belongs to a different branch should show that job and its cargo lines, not come up empty or show the wrong job. I'd like both behaviours pinned down by tests.

The item entry test class already drives the real forms through FormDriver. It opens the item listing, fills the dialog opened by btnNew and checks the rows stored in CD1_ItemVehicle and CD1_ItemIC. What it never does is make a save fail, and it never opens a job from a branch other than the fixture's own. I'm adding a test for each of those paths.

For the failed save I need a failure I can trigger reliably. Dropping the CD1_ItemVehicle table and ticking TxtWithVehicle, with a brand filled in, should make the vehicle write throw. I'll check how the save code reacts, but I expect it catches the error and shows "Fail to update.". Inside the outer Dialogs callback I click btnSave under a nested FormDriver.Dialogs. Every box except the item dialog gets DialogResult.OK. The item dialog itself is still open, so it is listed first, and I leave it alone. The returned list of strings should be exactly "Item Entry" then "Fail to update.". After that, TxtProduct must still read CAR-01. Then I close the dialog through btnExit so the outer Dialogs call can finish. Holding the result in a List<string> needs System.Collections.Generic imported.

For the cross-branch case I insert a job header under branch KL, job J0002, with one cargo line whose product is RIC-01. The fixture's own branch is probably something other than KL. Next I open "Cargo Items" from the main form, tick J0002 in gridJobListing, click btnAction, and pump messages with Application.DoEvents so the MDI child gets created. There should be exactly one ItemEntry_Listing child. Its TxtJobNo should read J0002, and its grid should hold a single row with PRODUCT_CODE RIC-01. That proves the listing queried under the job's branch and not the current one. Using Single and Assert.Single makes a duplicate window or stray rows from another branch fail the test too.

There is a related gap in the supporting documents tests. I want to show that clicking the screen's background runs no Delete, so no dialog appears. That needs FormDriver.Raise, which is private today. I'll make it public, with a short summary saying it calls the control's On... method the way the event's source would. In the delete test I raise OnClick on the screen and assert that Dialogs returns an empty list, before the real btnDelete click.